The helper's start and stop commands crash with an unhandled exception when the BlueVis MDA service isn't installed on the machine. Both commands should instead report that the service wasn't found and exit cleanly, so setup runs don't abort with a stack trace.

Start and Stop each build a ServiceController for Resources.ServiceNameBlueVisMDA and read mda.Status directly in the if condition. Constructing a ServiceController for a name that doesn't exist is fine, but reading Status then throws InvalidOperationException. Nothing catches it, so the helper dies before it prints anything useful. The existing try blocks only wrap the start and stop calls, not the status read.

I'll read Status once into a local inside a try that catches only InvalidOperationException. On that failure I call ServiceNotFound() and return. The rest of the logic then compares the local instead of re-querying. I still need to check that ServiceNotFound exists and prints a clear message. I keep the catch narrow so other failures still surface, and I'd rather not wrap the whole method in one broad handler. A test, or a manual run on a machine without the service, should confirm that both Start and Stop print the not-found message and return without throwing. It should also confirm that installed services still start and stop as before.